Some comments in the shared constants class still carry internal planning labels such as "AI Copilot Phase 2", "AI Copilot Phase 3" and "AG-07". Those labels mean nothing to someone reading the code now and will go stale. Each comment should describe only what its constants are for.

In the `Const` class, the comment for `JobAchSuggestions` begins with "AI Copilot Phase 2 —". The comment for `JobEvaluateMissingCoverageSignals` begins with "AI Copilot Phase 3 —". The comment for the help center event keys, starting with `SupportTicketCreated`, begins with "AG-07:". These prefixes record when or under which work item something was built, not what it does. The rest of each comment already explains the purpose, so I'm dropping only the prefixes. That leaves "Daily per-user AIM Suggestions generation", "Daily missing-coverage detection + HotExecByUserId", and "Help center notification event keys".

The same cleanup applies to a few other contract files. The weekly-progress-email enum summary carries a reference to "AIM-ONBOARDING-002". `EvidenceTypeConst` has comments that refer to a plan document and to a "Phase 4" deferred section. The constant names and string values stay exactly as they are, including "job*ach-suggestions" and "support-ticket-created". That means no stored or runtime value changes, and this is a comment-only edit that needs no new test. A compile of the contract project is enough to confirm nothing broke.